The comment-update code in the Shell project no longer builds against the current Bravatec.Xamarin.Forms API. Its call that saves an edited authorisation comment passes named arguments the API method apparently no longer accepts. The file also carries a long list of plugin and framework imports it never uses. I want it to compile again, still sending the same PUT request, with only the imports it actually needs.

The save path builds an async func that calls `dataManager.api.CallApiAsync<IdObj>`. It passes the query string through a named argument `url:` and the HTTP method through `verb:`. The URL is "/v1/authorisations/UpdateAuthAssignComment" with AssignId, the non-ASCII-encoded comment, the entry Id and Archived=0. Other callers are being moved to positional arguments and a smaller parameter list. So the parameters of `CallApiAsync` are probably now named `path` and `requestMethod`, and the old names fail to compile. Renaming the two named arguments is the smallest fix. It keeps the call's meaning and its self-documenting style. I could switch to positional arguments as the new comment page does, but renaming avoids any chance of misordering them. The URL, the encoding and `RequestMethod.PUT` stay exactly as they are.

The file also imports HtmlAgilityPack, Newtonsoft.Json, several Plugin.* packages, Xamarin.Forms.Maps and others. None of them are used in the code I'm touching, so I'll trim the list to System, System.Linq, System.Threading.Tasks and the two Bravatec namespaces. I still need to confirm with a full build that nothing else in the file relied on the dropped namespaces, such as Xamarin.Forms types or System.Collections.Generic. Beyond compiling, a check should pin down the outgoing request. It should be a PUT to that exact path, with the same query parameter order and Archived=0.